The plugin code is full of explicit casts that add nothing, such as wrapping `GetChild<GameController>()` results or views in casts to their own type or to a base type, only to reach `.View`. They add noise and obscure intent, and they should go wherever the compiler already knows the type.

In this Galactic plugin the `RootViewFinder` for the slot panel casts `controller.GetChild<GameController>()` to `GameController` before reading `.View`. The lobby panel's `GetView` does the same with `GalacticLobbyPanelController`. Since `GetChild<T>` already returns `T`, both casts are probably no-ops. The same pattern appears across XmasMagic, CandylandMagic, GoldAdventureGame, CloverChase, Competition and LevelUpChallenge. There, some casts go to `OperationControllerBase<GameOperation, Node>`, and some use `as Node` on a `.View` that is already a `Node`.

I'm dropping the casts rather than adding typed helpers. The generic return type already gives the right static type, so nothing new is needed. I need to be sure `.View` on the concrete controller resolves to the same member and type the delegate expects. Member hiding with `new` could make a cast to a base type pick a different `View`, so I'll check that. The build is the real test here. Behaviour shouldn't change, and an existing test that opens the lobby and game panels should still find the same root views.